Folder, default-group and "none" selection parameters in this converter are declared as a plain Dropdown UI type. Converters elsewhere declare the same kind of parameters with other types (Muti, ComboBox, DropList). These parameters store an integer position as a string key, mapped to display names. They should use the UI type meant for integer-keyed range combo boxes, so that they display and behave the same in every converter.

Right now targetSelectFolderParam, targetDefaultGroupParam and the parameter reset to none each get ParamUiType.Dropdown before SetRange. Each range dictionary maps a stringified index to a display name: a folder alias, a group alias, or the localized "None" keyed by _noneValue. So the stored value is really an integer position, not free text. The comments about "the stored value is the position" say the same thing. Sibling converters used Muti, ComboBox and DropList for identical folder, group and channel parameters. That inconsistency probably means the editor handles them differently. ParamUiType.UiIntRangesComboxType describes what these are, so I'm switching all of them to it instead of picking one of the older names.

The order of calls stays the same: the type is set before the range, and the range before SetRamValue. I still need to check what the editor does with -1 or an unmatched value under the new type. A test should confirm that each parameter reports UiIntRangesComboxType and that its value is one of the range keys, including _noneValue.